The AuthorizationLevel enum has accumulated inconsistent, misspelled member names across device modules (NoAuthorization, UserCanEdit, ConfiguirationAccess, Level_3, and others). Consolidate on one clear set of level names so every module maps authorization consistently and the code is readable.

This view model's switch on the incoming level uses NoAuthorization, CustomerAuthorization, ServiceAuthorization and ExpertAuthorization to set ExpertUserAccess, ServiceUserAccess and CustomerUserAccess cumulatively. Other modules refer to the same conceptual tiers by unrelated names, some misspelled. Once the enum uses the unified None, Customer, Service and Expert, this switch has to follow. The access-flag logic in each branch stays the same. Only the case labels change. The cumulative behaviour, where Customer only sets its own flag and does not clear higher flags, is also left alone.

Keeping aliases in the enum would avoid touching every consumer, but it would keep the confusion alive. So every reference across the modules changes together: the other view models, the configuration symbol requirements, and the authentication service's default and logout values. I still need to check how tiers like EvtaVex's Tooling or the service's User fit the new ordering. A test should check that each level produces the expected set of flags.